On this page, when loading fails, the busy state clears but the loading overlay stays on screen and the user gets no explanation. Also, closing the location picker popup without choosing a location crashes the page. Errors should be shown, and cancelling the picker should do nothing.

Today the catch block in the loading method only sets IsBusy to false. The overlay stays visible and the exception is swallowed, so the user is left stuck with no message. I'll hide the overlay there and show the exception text with DisplayAlert, which fits since the method is already async.

The two location handlers, GetHomeLocation and the business one, cast the result of ShowPopupAsync(SetGeoLoc) to ModelGeoLocation and then read Latitude and Longitude right away. When the popup is dismissed without a choice, the result is probably null, and that read throws. I'll add an early return after the cast if the result is null. That keeps the previous mLatitude/mLongitude or bLatitude/bLongitude values as they were. In the business handler, View_Maps.IsVisible = false runs before the check, so the map still hides on cancel, which seems right.

A test should cover three cases. Dismissing each popup should leave the stored coordinates unchanged and not throw. A failing load should hide the overlay and show an alert with the exception message.